Opening a screen that loads its data in the background never completes. The progress bar is hidden, but the next screen never appears. When the load returns nothing, it looks like a success. The user should reach the next screen on success and get the error dialog whenever loading fails.

The generic handler takes the finished Task<T> and a target TActivity. Today it shows an AlertDialogFragment only when task.IsFaulted. In every other case it just hides CircleProgressBar on the UI thread and never calls StartActivity<TActivity>, so navigation stops there. AppLogic's Try* methods probably signal failure by returning null rather than faulting. That case currently falls through to the "success" path and leaves the user on a blank wait. I'll add a task.Result == null check to the failure branch, keeping the existing behaviour of leaving the progress bar up while the dialog shows. Because || short-circuits, Result is only read when the task has not faulted. A cancelled task would still throw on Result, and that needs a look.

On success I'll start the activity inside the same RunOnUiThread callback that hides the bar, so both happen together on the UI thread. Starting it from the background continuation would risk running off the UI thread. A sibling screen gets the same StartActivity<TActivity>(task.Result) treatment. A device test should show that the target activity opens with its [Splice] fields bound, and that a null result brings up the error dialog.